The customer balance report gives wrong results when the machine uses a regional setting where the comma is the decimal separator. Balances such as "12.50" are read incorrectly under those settings. Customers can be filtered wrongly, the total can be off, or the report can fail with an error message and produce no PDF. The report should read balances the same way on every machine, whatever the Windows regional settings are, so the printed list and total are correct.

When the report loops over the customers, it calls System.Convert.ToDecimal(intem.Balance) in four places. Two are the "> 0" checks that decide whether a row is printed, one in the page-break branch and one in the normal branch. The other two are the running dAmount total, one in each of those branches. That overload uses the current thread culture. Balance is probably a string stored with a dot as the decimal separator. Under a culture like German, "12.50" is probably either parsed as 1250 or rejected. If it is rejected, the exception reaches the catch block, which logs it and shows a message box, so no PDF is saved or printed. Either way the report depends on the machine it runs on.

The fix is to pass CultureInfo.InvariantCulture to every one of those conversions, so the filter and the sum always agree. I am not changing the thread culture for the whole method. That would also change how LastPaidDate and the other values are drawn through ToString(), and it could affect code outside this report. The displayed text stays as it is: Balance.ToString() is still what gets drawn, so only the parsing changes. The file needs System.Globalization imported; I still need to check whether it already is. If Balance is really a numeric type rather than a string, the provider argument does nothing and the change is harmless.

A test should run the report under a comma-decimal culture, such as de-DE, with balances like "12.50", "0.00" and a negative value. It should check that only the positive row is printed and that dAmount equals 12.50. It should also check that the dot-decimal results are unchanged under en-US.